On the map, tapping a gathering point or a dropped item does nothing useful. Tapping a gathering point should show that point's gathering actions, and the chosen action should walk the player to the point and start gathering there. The reward lies beside the point as a drop, and tapping that drop should walk the player to it and pick it up. Without this, gathering, fishing and picking up drops cannot be played from the map at all.

Today the tap handler in MapBehaviour looks up the monster, normal, npc and next-map blocks at the tapped cell and acts on whichever is there. Gathering points and drops are never checked, so a tap on them falls through to the other cases or to a plain walk. MapBehaviour also does not react to a gathering action being chosen, and it does not react to the end of a walk toward a drop.

I plan to look up the collectPointManager and dropPointManager blocks in the same tap handler. A drop gets TargetDropBlock, and I remember it in a field. If there is no drop, a gathering point gets TargetCollect and I return at once: its actions have to be shown first, and the walk should begin only once an action is picked. The tapped point goes in a _collect field.

A Rexes.CollectMove subscription then walks the player from mapPos to the point using GetPath and SetPath. It does this only when no map init is running. If the path comes back empty because the player is already there, I invoke PathFindEnd myself so gathering still starts. A PathFindEnd subscription turns a walk that ends on a remembered drop into PickUpRexes and clears _drop first. I also clear _drop on every tap, so an earlier drop target never picks up after an unrelated walk.

The Unity-side registration probably needs its collect canvas parts and the drop prefab adjusted as well. A test should tap a point, choose bare hands, and check that a drop appears and the point's count falls by one. Tapping the drop should then empty the drop manager and credit the items to the player. Gathering with zero stamina should be refused and leave the count as it was.